The dashboard's monthly charts report wrong totals. In Shamsi mode each month's bucket leaves out whatever falls on the last day of the Persian month. In Gregorian mode a day is skipped at each month boundary, so the buckets drift and transactions on the skipped days are never counted. Both the account-diagram chart and the other monthly chart built the same way are affected. Each month should cover every day of the fiscal period exactly once. These code paths should also use the fiscal-period model as it now stands, with its current start and end date properties.

Both month loops start at the fiscal period's start date and run while start is before its end date. Each pass computes an `end` for the month, builds the values, then sets `start = end.AddDays(1)`. The two modes disagree on what `end` means. In Shamsi mode `end` is the last day of the Persian month at midnight. In Gregorian mode it is `start.AddDays(DaysInMonth)`, which is already the same day-of-month one month later, so the first day of the next bucket.

The month's rows are selected with `TDate < end`. In Shamsi mode that filter drops everything dated on the month's last day. In Gregorian mode `end` is already exclusive, and the extra `AddDays(1)` then skips a whole day at every boundary. Every later bucket starts one more day off. A period starting 2026-03-21 would make its second bucket begin on 04-22, and 04-21 would belong to no bucket.

I want one meaning for `end`: the first day after the month, used exclusively. For Shamsi I add a day to the last-day date. The Gregorian expression already fits. The next month then starts at `end` itself, with no extra day. I could instead make `end` inclusive and switch the filter to `<=`. But `TDate` may carry a time of day, and an exclusive bound on the following midnight counts the whole last day whatever its time. I also leave the odd `pc.GetDayOfMonth(end) > 32` guard and the rest of the loop as they are.

The second loop has the same `end` computation and the same `end.AddDays(1)`, so it gets the identical fix. Separately, `FiscalPeriod`, `SubSystems` and `AccessRightPos` now live in `BaseServices.Models` and `BaseServices.Enums`. I alias them at the top of the file, and `fp.StartDate`/`fp.EndDate` become `fp.SDate`/`fp.EDate`, including the opening-balance date in the `AccFuncType.Balance` branch. Any other callers still using the old property names need a look.

Edge cases:
- The last bucket can now run past `fp.EDate`. The loop condition is unchanged, so that was already possible.
- Labels and values still get one entry per pass.
- A Persian month ending at Esfand of a leap year goes through `GetDaysInMonth` as before.

Tests should pin values at the boundaries. The fixture period 1405 starts 2026-03-21, and Farvardin 1405 probably ends on 2026-04-20. A voucher dated 2026-04-20 on account 101 should therefore land in the first Shamsi month, not vanish. The 03-25 and 04-25 vouchers should fall in the first and second months. The same check in Gregorian mode should confirm no day goes missing between consecutive buckets. The sales on 04-05 and 04-25 should cover the merchandise-style loop the same way.